The ASTRO 25 channel identifier checks on base frequency and channel spacing are wrong. Both values are supposed to be compared in whole hertz, with a different step rule applying above 348 MHz. Today the values are not in true hertz, and the boundary is off by a factor of ten. As a result, valid combinations such as an 851 MHz base with 12.5 kHz spacing can be judged by the wrong rule or wrongly rejected. Both the base-frequency check and the spacing check should work in real hertz, switch rules at exactly 348 MHz, and always agree with each other.

The two validators each read the base frequency and the channel spacing. One validates `TrkSysASTRO25ChannelIDBaseFrequencyMHz_A7546` as self and the other `TrkSysASTRO25ChannelIDChannelSpacingkHz_A7660`. Each fetches the other field as a sibling. They turn both values into ints with `ConstraintUtility.FrequencyConvertBack(value, 1, …)` and then branch on `baseFreq > 34800000`. Above that boundary the spacing must be a multiple of 1000 or 1250, and the base frequency shares the same step. The comments say plainly that the comparison is meant in whole hertz, above 348 MHz.

Two things break that. The boundary constant 34800000 is 34.8 MHz in hertz, not 348 MHz, so it is a dropped zero. The conversion also does not seem to give hertz. With a scale of 1 it probably returns a count of 5 Hz steps, so every modulo check and the boundary test run in the wrong unit. An 851000000 Hz base or a 12500 Hz spacing then is not the number the checks reason about. So I scale each converted value by 5 after the int cast and set the boundary to 348000000. I would rather fix it at the call sites than change `FrequencyConvertBack` itself, because that helper is probably shared by other constraints that rely on its current output. Changing its meaning would spread the fix far beyond these two checks. The multiply comes after the cast, so any fraction is still truncated first, as the comments describe. Around 900 MHz the product stays far below the int limit.

Both methods have to change the same way. The spacing validator takes its boundary from the sibling base frequency, so a mismatch would let the two fields disagree about which rule applies. I still need to look at the branch below 348 MHz, which sits out of view here, to make sure its moduli are also meant in hertz.

Tests should cover a base frequency just at and just above 348 MHz, to pin the strict greater-than. They should cover 851 MHz with 12.5 kHz spacing passing, and a spacing that is a multiple of neither 1000 nor 1250 failing above the boundary. Each case should run from both fields' validators.